The angel-mode check in the riding-permission method casts both the returned item state and RunningItemState.State.INVALID to int before comparing them. The super-jump check on the next line compares the enum values directly. The angel-mode check should read the same way, without the casts, and its behaviour should not change.

Right now bBlockedByAngelMode casts the result of GetRunningItemState to int, casts RunningItemState.State.INVALID to int, and compares the two integers. The next line stores the super-jump state in stateUseSuperJump, and the return line compares it to RunningItemState.State.INVALID with no casts. That tells me GetRunningItemState returns the State enum, so the int casts on the angel-mode line add noise and nothing else. Comparing two values of the same enum gives the same answer as comparing their underlying ints, so dropping the casts does not change behaviour. INHIBIT still counts as "not INVALID" and still refuses the ride, as the comment says.

The only cast I keep is the one on ITEM_PREDEFINED_ID.ANGEL_MODE, because the method takes an int id. I also keep the trailing "? true : false" to keep this edit small. A test should check that riding is allowed only when both states are INVALID, and is refused when angel mode is INHIBIT or any other non-INVALID state.